In a melee, when the player's car is blown up and the melee brings it back, it does not come back cleanly. A second node can appear for the same car, and the revived car can still show its damage. The player should get one whole car back on its single node.

Today melee.Spawned calls SpawnNode for every car the melee seats, and that includes the player's own car, whose node already exists. I expect that to make a duplicate CarNode for one vehicle. PlayerRenewed moves _car to the renewed car's node when carNodes has one. It leaves that node's damage view alone, so the wreck's look stays on a car that is whole again. The fix is to check carNodes in the Spawned handler before creating a node. I prefer that to special-casing the player by identity, because it covers any car that already has a node. In PlayerRenewed I reset the view with damageView.Restore on the renewed node.

If carNodes has no node yet at renewal, nothing is restored. That path still needs a look. A test should run a melee mission and self-destruct the player partway through. It should then wait until the melee reports the player not destroyed and the car not wrecked. Finally it should assert there is exactly one CarNode child.